The LensFlare property blocks, including the one that outputs the tag, carry a redundant local that holds true and compare the null-check result against it. That makes the generated code noisier than it needs to be. I want the blocks tidied so the success branch reads plainly, with no change in behaviour.

Right now In() casts LensFlareIn.Value with as, stores whether the result is non-null in inIsNotNull, and fires the Error trigger with "LensFlare is NULL" and returns if it is false. Otherwise it checks inIsNotNull == inTrue, where inTrue is a local always set to true, then writes tagOut from inObject.tag and fires the default trigger. The comparison is just inIsNotNull said a longer way. The local adds nothing and only makes the reader wonder whether it can ever be false.

I'll drop inTrue and test inIsNotNull directly. The condition stays as it is rather than being folded away, which keeps these blocks parallel to one another. The same edit goes into the sibling blocks: name, audio, hideFlags, hingeJoint, renderer, collider2D, gameObject, particleEmitter, particleSystem, guiTexture, constantForce and collider. There are probably others. Behaviour must stay identical. A test should check that a null or wrong-typed input fires Error with that message and leaves tagOut untouched, and that a valid LensFlare sets tagOut and fires only the default exit.